The native collection proxy classes such as OType_PartCollection are sealed into a single declaration. Nobody can add members or helpers to them from a separate source file without editing the proxy file itself. Those edits are fragile and clutter it. They should be open to extension across files, and the unused imports that add noise should go.

Right now OType_PartCollection is a plain public class. It derives from OType_PartCollectionBase and implements IList, IList<OType_Part>, INotifyList<OType_Part>, INotifyCollectionChanged, IPersistentContainer, IDisposable and INativeTypeProxy. Any extra behaviour has to go straight into this file. The same pattern holds for the sibling proxies: OType_ConfigToolPosition_ReferenceArray, OType_DeviceDiagnosticArray, OType_SCEntryArray, OType_DeviceDataIOResultArray, ODeviceController_List and others.

I am marking each class partial rather than adding extension methods or a wrapper type. Extension methods cannot reach private state like swigCPtr, and a wrapper would break the INativeTypeProxy identity. Partial keeps the base list, interfaces and behaviour exactly as they are. I am also dropping the AntiBloatGuard and Operators usings. They are probably unused, but the build still needs to confirm that nothing in this file relies on them. Any future partial part must not repeat conflicting modifiers or base types. A compile check is the meaningful test here; a trivial companion partial file that adds a member should build.